Several hand-written Windows.Media projection classes do not build or work correctly. Their extern event-source helpers carry only the return-type attribute that names the generated interop type. They lack the attribute that tells the runtime what to bind them to, so they are never wired to the generated event-source constructor. Some classes also call a statics object reference that is never defined. This affects the session manager's CurrentSessionChanged and SessionsChanged events and its static members. These classes should compile, and subscribing to their events or calling their statics should reach the native object.

The session manager class declares two static extern methods, GetCurrentSessionChangedEventSourceObject and GetSessionsChangedEventSourceObject. Each has only a return-value UnsafeAccessorType that names the generic EventHandlerEventSource'2 instantiation in WinRT.Interop. The lazy MakeEventSource helpers call these externs with the native object reference and a vtable index, cast the result with Unsafe.As, and store it via Interlocked.CompareExchange. An extern with no body and no UnsafeAccessor attribute has nothing to bind it. The runtime has no idea it should construct that hidden type, so it fails. The fix is to mark each one UnsafeAccessorKind.Constructor. The two parameters, the object reference and the int index, then line up with the generated type's constructor, and the returned object is the new event source. A method-kind accessor would be wrong here because we want a fresh instance, not a call on an existing one.

The static members also refer to _objRef_Windows_Media_Control_IGlobalSystemMediaTransportControlsSessionManagerStatics, which is probably not defined anywhere in the class. Only the backing field _staticsObjectReference exists. I'll add a private static property that lazily fills that field from WindowsRuntimeActivationFactory.GetActivationFactory. It uses the runtime class name and the statics IID from ABI.InterfaceIIDs, using ??= so the lookup happens once and is cached. A race would at worst fetch the factory twice. That is harmless because both callers get an equivalent reference.

The same gaps turn up in sibling hand-written classes. AppBroadcastingMonitor, GameBarServicesManager, SpatialAudioDeviceConfiguration and MediaSource need the constructor accessor attribute. AppBroadcastingUI, GameBarServicesManager and SpatialAudioDeviceConfiguration also need statics properties. AppBroadcastingMonitor also needs its public activating constructor, so I'll fix them together and keep to each file's existing style, short or fully qualified attribute names. Before finishing I still need to check the other hand-written projections for the same pattern.

A test should subscribe to and unsubscribe from both session-manager events. That checks the accessor returns a non-null object of the expected EventHandlerEventSource type and that a second access reuses the cached instance. It should also call a static member such as RequestAsync, to confirm the activation factory resolves and is cached.